When a foreign-key relation spans more than one column, the generated PHP model code repeats that relation once per column. A table referenced through a two-column key gets its `get_owner`/`set_owner` accessors written twice. A table whose primary key includes a two-column relation gets the same by-reference parameter more than once in its constructor and in the calls that pass it. This produces duplicate function definitions and wrong signatures. Each relation should be written exactly once, no matter how many columns it covers. For example, the `part` constructor should read `function part(& $model, & $whole, $no)`.

The generator walks a table's columns and, for each one, asks `RelationsEnd` which relations end there. A relation with two FK fields, such as `K1=P1` and `K2=P2`, ends at both columns, so every per-column loop reaches it twice. `GenerateField` calls `GenerateFieldDaoDelegate` once per relation end on every column, which gives the duplicated `get_owner`/`set_owner`. `GenerateConstructorParametersDeclaration` writes `, & $name` for every relation on every key column. `GenerateConstructorParametersPassing` does the same with `, $name`. `GenerateCreateConstructorParamsFromKeyArray` handles the first relation of each related key column, so a composite relation is processed at each of its columns.

The fix I want is a per-pass memory of which relations have already been emitted. Each of these methods creates a fresh `ArrayList` before its column loop and asks a small helper whether the current relation element is being met for the first time. The helper records it and returns true the first time, and returns false on every later call. The helper's name describes what the check means in the reader's terms: this is the first column of the relation in this pass.

I could compare relations by name or ID, or emit only at the column matching the first FK field. Tracking the element itself fits the existing loops better. The code already holds the `XmlElement` in hand, and `ArrayList.Contains` falls back to reference equality for `XmlElement`. That works as long as `RelationsEnd` returns the same document nodes on each call, which it very probably does because it queries the loaded document. I still want to confirm that. Keying on the first FK field would need extra parsing and would tie emission order to the FK string rather than to column order.

Each method needs its own list, never a shared one. The declaration, passing and keyarray passes are independent walks over the same key columns, and each must emit the relation once. Since all three iterate `PrimaryKeyColumns` in the same order and skip the same later columns, the declared parameters, the passed arguments and the values built from the key array should stay aligned.

`GenerateCreateConstructorParamsFromKeyArray` is the case I need to check closely. There I skip a repeated relation with `continue`, which also skips everything after that point in the loop body for that column. That body keeps an `index` counter, and I still need to confirm that skipping the rest of it for a repeated column does not leave `index` or any separator handling out of step. Generalizations stay on their existing path, because the skip sits inside the non-generalization branch there. In the declaration method the skip only touches the branch that loops over `xrelationsEnd`, and in `GenerateField` the no-relation call with `null` is unaffected.

The test model gains a `part` table whose key is `K1`, `K2` and `NO`, where `K1` and `K2` carry a two-column relation `whole` from `pair`. A test should assert that `model/part.php` contains `function part(& $model, & $whole, $no)`, with exactly one `& $whole` and the plain key after it. It should also assert that `model/item.php` matches `get_owner` and `set_owner` exactly once each. The existing two-column WHERE-clause test should keep passing on output generated from the same model, so I will move the generation into a shared helper.